The JPush alias routine inside the "消息通知内容订阅" background delegate is hard to follow. It first clears the alias, then sets vcp_alert_<userId>, retrying each step once a second. The locals carry meaningless names like jpush2, jpush3, num and num2, so a reader has to trace each variable to tell the clear step from the set step, and which result each log line or loop condition refers to. I want the names to say what they hold. Logging, retries and exit conditions must behave exactly as they do now, so the routine can be reviewed and debugged without guesswork.

The delegate runs two phases in sequence. First it builds a JpushAliasTalleVia record with behaviorId "10003" and behaviorName "删除极光别名". It calls JpushDll.setAlias with an empty byte array, writes the result to the running log, and sends the serialized record through TalleViaLogHelper. Then it loops with a one-second sleep until the call returns 0, resending the record each time. The second phase mirrors this with behaviorId "10002" and "设置极光别名" for the alias "vcp_alert_" + LoginUserModel.userId. Its loop condition depends on createData: it waits for 0 when createData is true and for -899 when it is false. After the loop it logs the final status and, on 0, logs success.

The problem is only readability. The records are named jpush2 and jpush3 and the return codes num and num2. Nothing in those names says which phase they belong to, and the numeric suffixes suggest a relationship that doesn't exist: there is no jpush1 in this block. When someone reads the ternary loop condition or the final "if (num2 == 0)", they have to scroll back to see that num2 is the set-alias result and not the clear result. That is exactly where mistakes creep in during maintenance.

I'll rename rather than restructure. The code does tempt me to pull the two near-identical retry loops into a shared helper that takes a behavior id, name, alias and stop condition. That would change the shape of the code, though. The two phases also differ in small ways. The clear phase never reassigns alias inside its loop, while the set phase reassigns alias every iteration. The set phase also logs its status once more after the loop. Folding these into one helper risks quietly altering what gets sent to TalleViaLogHelper. So I'll name the records clearAliasLog and setAliasLog, since each one is what gets serialized and shipped as a log entry. I'll name the results clearAliasResult and setAliasResult, since each holds the return code of setAlias for that phase.

The edge to watch is the loop condition on createData. I keep it character-for-character with only the variable renamed, along with the existing comment above it. This task is about naming, and any change to exit behavior belongs in a separate, deliberate change. The same applies to the one-second sleeps, the order of the log calls, the Chinese log strings, and the final "== 0" check. All of these stay as they are. Since every rename is local to the delegate, there are no callers or other members to update. I only need to make sure no reference to the old names is left behind, including inside the loops and the post-loop log line.

Nothing outside this method should need to change. The delegate captures createData and reads LoginUserModel.userId, and both are untouched. Whether other parts of the class use similar jpushN/numN names is worth a quick look, but it isn't required here.

For verification, a test would stub JpushDll.setAlias to return a scripted sequence of codes and capture what TalleViaLogHelper receives. It should pin down the exact count and content of serialized records for each phase: behaviorId, behaviorName, alias and aliasCode per attempt. It should also pin down the running-log messages and their order, and when the delegate returns for both values of createData. The same sequences should produce identical output before and after the rename.